Message dialogs come up broken. The message body is empty, the confirm button has no label and does nothing when clicked, and a destructive confirmation never gets its danger styling. The message dialog should show its text, label and run its confirm action, and be styled as dangerous exactly when the dialog is marked destructive. It should behave the same way as the other dialogs, since users confirm destructive actions through it and Enter goes straight to that button.

The message dialog builder, Build_10, binds its body to "Message" and its confirm button to "OkText" and "OkCommand". It toggles the "danger" class from "IsDanger". The dialog view models use different names: the shared dialog frame binds "IsDestructive", "ConfirmText" and "ConfirmCommand", and the message text is probably exposed as "Text". The current names therefore resolve to nothing. Avalonia binding failures are logged rather than thrown, which is why the dialog renders blank rather than failing. Adding alias properties on the view model would keep two vocabularies alive. Renaming the bindings to match the frame's names is simpler and keeps every dialog consistent. The "danger" class should still be added and removed as IsDestructive flips. The confirm button keeps focus on show, so Enter confirms, including a destructive action.

The media viewer builder, Build_9, moves out of this file into its own partial piece of the same closure class, with its behaviour unchanged. I still need to check that XamlClosure_33 is declared partial here, and that nothing else depends on Build_9's location. Other bindings in this closure may also need a look against their view models, especially the progress dialog's. A test should set a message dialog view model as the data context and check several things: the text block shows the message, the button content and command come from the confirm members, and the "danger" class tracks IsDestructive in both directions.